The "Created On" and "Modified On" columns in the customer edits panel show nothing. Their bindings point at property names the row view model no longer exposes. Those columns should show each edit's creation and last-update dates again, formatted as local time as before.

The panel builds its columns in code. The two date columns bind to "CreatedOn" and "ModifiedOn" through DateToLocalStringConverter with OneWay mode. Avalonia resolves these string paths at runtime, so when the names don't match the view model, the binding fails quietly and the cells stay empty instead of throwing. The row view model now names these values Created and Updated. Other string bindings are being renamed in the same pass: AvailableOfflineState becomes EditAvailableOffline, IsUnseen becomes IsMarkedAsUnseen, Icon becomes IconResourceName, and IsModified becomes MarkAsTransient. So the fix is to change only the path strings and leave the headers, MinWidth, mode and converter as they are.

Renaming the view model properties back is the other option, but it would undo the naming the rest of the panels now rely on. I still need to check that Created and Updated really exist on CustomerEditRowViewModel, and that they are date types the converter accepts. A test should bind a row and assert that both cells render the localized dates.